The "ud_2_02" power plant has no unit kind registered yet. It cannot be spawned as a working building, so nothing checks that it gives its owner energy. It should act as a building that, once dropped, feeds its player energy steadily: about one point every half second while it lives, and nothing once it is gone. Energy is the resource players spend, so a power plant that quietly gives the wrong amount, or keeps giving after it dies, would throw off the economy of a match.

The unit kind table maps ids like "ud_3_04" to prefab builders, but "ud_2_02" is missing from it. I'll add an EnergyMaker builder. It makes a Building-kind entity that carries the existing energy-creating control behaviour and the energy-cost view behaviour, and I'll register it under "ud_2_02". Reusing those behaviours keeps the power plant in line with how other kinds are put together from behaviours, rather than giving it a new component of its own.

For the test, the hard part is isolating the plant's contribution. The surge test already empties the player's energy and adds a permanent multiplicative stat mod that sets EnergyGenerationSpeed to zero. I'd need that same setup again, so I'll pull it into a small NoEnergy helper, use it in both tests, and not copy the long StatModDefinition line a second time.

The new test spawns the plant for Player1 after zeroing energy. After 60 frames it expects about 4 points. At what is probably 30 frames a second, two seconds at one point per half second gives that. Because of drop and deploy timing, I compare with zero-decimal precision rather than exactly. The test then runs 8 more seconds, which I expect to be past the plant's life. From there, a further 60 frames must leave energy exactly unchanged, which pins that the giving stops when the building dies. I'm not sure how the building's lifetime is set, possibly by health loss or by its definition. If 8 seconds is not long enough, the second check will show it, and I'll have to check that timing.